The HUD's attack button does not act like a finger on a touch screen. Pressing and holding it should make the local character attack with whatever it holds: a swing that opens the chest in front of it, or eating held bread one bite per full eating animation. Letting go should return the character to standing. Without this, the mobile controls cannot open chests or eat.

Today the attack button on Canvas has no press-and-release behaviour that drives the local character's state. I am adding AttackBtnDown and AttackBtnUp to UIGameManager. On press, the character picks its state from what it holds. Bread or Meat gives Eat, or WalkEat while walking. A bow tag gives IdleAttack_Bow or WalkAttack_Bow. Anything else gives IdleAttack or WalkAttack. On release it goes back to Idle. A dead character is left alone in both cases. The walking flag comes from MobileFPSInputController's new isWalking, which the stick now sets. That is why the press handlers read it rather than guess the movement. I am driving this through UpdatePlayerState rather than calling the chest or eat logic directly, so the existing attack and eat animation paths keep doing the real work.

This test pins the behaviour from the player's side. A robber is placed 1.5 units in front of a chest, facing it, and presses Canvas/AttackBtn. The state is then IdleAttack and the chest's status flips to open. Releasing the button and closing the chest UI returns the character to Idle. Then the test holds two bread and presses. The state is Eat. After holding about 1.2 seconds and letting go, exactly one bread is consumed. The count must not be zero or two, so a single eating cycle has to cost exactly one bite.